The method that every formula function token overrides to compute its result is called AddSubscriber. Nothing about it subscribes to anything: the bodies read arguments, compute standard deviations, financial values and regressions, call user functions, and detect circular names. Anyone reading or extending the calculation engine is misled by that name and has to dig into the bodies to see what it does. The method should carry a name that plainly says it evaluates the token. This applies everywhere it is declared, overridden or called, and calculation behaviour must stay exactly as it is.

Today each function token class overrides AddSubscriber. Every override has the same shape: a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId go in, and an object comes out. The bodies are clearly evaluation. One computes stdDev from OffsetPolygons, one treats -1 as "sigma not given", one reads financial parameters through GetFinancialParams, and two run AppendHeaders to get sums and averages. The name-reference token returns #NAME when it finds it is still being evaluated. The ReadResolution overrides simply forward to AddSubscriber and pass ContinueType.NextPos in the aggregator slot.

So the problem is only the name. It hides what the method does, and anyone adding a new function has to learn that "AddSubscriber" is where the result gets computed. I plan to rename it to Evaluate across the whole hierarchy. Every parameter list, return type and body stays exactly as it is, so the only change anywhere is the identifier.

I could add an Evaluate method and keep AddSubscriber as a forwarding alias. That would leave two names for the same job and force a choice on every new override. The method is internal, so no outside code can depend on it. A straight rename is cheaper and leaves one clear entry point. I also want it done in one sweep. An override whose name has no matching virtual in the base fails to compile, so the compiler will point out any class I miss, as long as the base declaration is renamed at the same time. That base declaration, and whatever engine code drives evaluation by calling the method, live elsewhere and still need a look to make sure they are updated too.

The change touches many files, because this file's classes are not the only overrides. Other token and function classes, including the lambda, the table evaluation and the simple ones that just return true, false or a stored value, override the same method. One of them spells the return type as Object rather than object, which is the same type, so I keep it as it is. Several of them use parameter names that are unclear and unrelated to their role. Renaming those parameters is a separate cleanup, and I leave them alone so the change stays a pure method rename. The ReadResolution forwarders must call the new name, but they keep passing the same arguments.

I also need to check for anything that finds the method by name rather than through the compiler. That could be reflection, a string lookup, or documentation that cross-references AddSubscriber by name. I don't expect any such lookup here, but it is worth a search. The inheritdoc comments above each override will pick up whatever documentation the renamed base method carries, so they need no edits of their own.

Since behaviour must not change, tests should pin down results rather than the name. The existing formula calculation tests are what matter: statistical functions with and without the optional sigma, the regression functions, the financial functions, user-defined function calls with and without arguments, and a defined name that refers to itself, which must still give #NAME. It would also help to have a case that goes through ReadResolution, so I can confirm it still returns the same value as a direct evaluation.